The ANSI drawing formats added to the lvwDrawingFormats list pass their width and height to FX64PaperSize wrapped in explicit (double) casts, even though the values are already decimal literals. The casts add noise to a long, repetitive table and make it harder to read and compare against the string labels beside them. They are probably also flagged as redundant by the code analysis the project uses. I want these entries tidied so that each reads plainly. The paper sizes, their names and their displayed strings must stay exactly as they are now.

Each ANSI entry adds a list item and then sets its Tag to a new FX64PaperSize. It takes a name, a width and a height as numbers, and the same two dimensions as strings. For ANSI A through ANSI E, both numbers are written as (double)215.9, (double)279.4 and so on. A C# literal with a decimal point is already a double, so each of these casts converts a double to a double and does nothing. Nothing is wrong with the results. The casts are just clutter across a block of near-identical lines.

The fix is to drop the casts wherever the operand is already a double literal. The values passed stay bit-for-bit the same, and so do the string arguments and item names. ANSI F differs. Its width, 711.2, is a double literal, so that cast goes like the others. Its height is written as the integer literal 1016, so the cast there really converts from int. I leave (double)1016 as it is. The parameter is probably a double and would accept the int through implicit widening, but keeping the explicit conversion shows clearly that a floating value is meant. It also matches the "1016.0" string next to it. I could rewrite it as 1016.0, but that goes beyond removing casts that do nothing.

The same kind of redundant-cast cleanup is being applied in other parts of the project at the same time. Examples are casts on an expression that already has the target type, and (string) around interpolated strings. In this file I only touch the ANSI block. The DIN formats that follow still need a look for the same pattern, but I am not changing them here.

Behaviour should not change at all. A test, or a quick check, should confirm that every ANSI entry's FX64PaperSize reports the same width, height, name and dimension strings as before. ANSI F in particular should still report a height of 1016. The build should also no longer warn about these casts.